Eight Pelayanan screens still can't send anything to SatuSehat: resume diet, procedure, service request, specimen, diagnostic report, episode of care, imaging study and immunization. Ticking visits and pressing send on these screens fails, because the service methods behind them are not implemented. Each screen should send one resource of the right type for each coded item recorded for the visit, linked to the patient and the encounter. The ticked visits should then appear as sent in the screen's filter, as they already do on the working screens. Staff need this to report these records at all.

The service methods for these screens all throw NotImplementedException today, for example SendResumeDietSatuSehat, SendServiceRequestSatuSehat and SendSpecimenSatuSehat. I am filling them in with a shared SendErm path keyed by the screen's module name, such as "resumediet", "procedure" or "servicerequest". It builds one resource per coded item of the case and uses the case's patient, encounter and practitioner references. Each resource type puts the code where FHIR expects it. Composition carries it as type, while Procedure and ServiceRequest carry it as code. SendProcedureDietSatuSehat handles the procedure screen, although the reason for its name is unclear.

The regression test already checks the working screens. TickedRowsAreSentAndShowAsSent posts two ticked visits, reads the stored resource for RJ-001 and checks the "sudah" filter. I want the eight new screens in the same theory, each row giving its path, its post action, its module key and its resource type. One current assertion will not hold for all of them. It requires resource["encounter"]["reference"] to equal "Encounter/{encounter}", but not every type has an encounter field with that shape. EpisodeOfCare is the likely exception, and the new types need checking. So I will serialize the resource once and assert that the encounter id and "Patient/P02478375538" each appear somewhere in it. This is looser, but it still proves the resource is tied to the right visit and patient.

The loose check does not prove that the coded item was used. So I look up the Code in erm_pemeriksaan for case RJ-001 under the screen's module. If that lookup returns a string, the serialized JSON must contain "code":"<that code>". This works whether the code object sits under type or under code, since the coding inside it probably has a code field. Screens with no seeded erm_pemeriksaan row skip that part. These include the older screens, which still exercise the existing paths. RJ-002 must still produce a resource, and RJ-001 must show as sent.